The series dropdown loses its location filter when it is opened. Each time it opens it reloads its list from the settings of the last setup call, but the location given in that call is not kept. So a list first limited to one location may show series from other locations. The list should keep that filter on every open.

BeforeOpen rebuilds the list by calling SetDropDown with the fields the last call stored: FormTag, Transaction, DevMode, refTran, FKCustomerID and TranAlias. The SetDropDown overload that takes strFilterLocation stores TranAlias, refTran, FKCustomerID and TagName, but not the location. So the reload goes through an overload with no location argument, and probably runs unfiltered. The comment in SetDropDown says DevMode 1 applies the location, customer and restricted-series filters, so that mode is probably where this shows.

My fix is to store the location in a private FilterLocation field, next to the other saved arguments, and have BeforeOpen call the overload that takes it. The other option, looking the location up again when the list opens, would go against how this control already replays its last call. FilterLocation starts as an empty string, so a control whose setup never passed a location reloads with an empty filter. I still need to check that the shorter overloads pass an empty location the same way. A test should set up the dropdown in DevMode 1 with a location, open it, and check that the list still shows only that location's series.